The one-level radix-2 split in the DFT routine of WelmeTia.Utilities computes correct results, but its local variable names hide what the math is doing. The angle step is called originalExpressionResult. The twiddle factor is originalResult. The two half-size partial sums are ThisResultValue and CounterResultValue. Anyone reviewing or changing the butterfly has to work out the structure from the inline comments. Please rename these locals so they match standard FFT terms and the butterfly reads directly. Behaviour, output values and the method's signature must stay exactly as they are.

The method takes timeSampleInput of length N and sets k to N/2. For each p below k it builds e^(-2πi p/N) by raising MATH_E_C to an imaginary exponent. It then sums the even-indexed and odd-indexed samples against e^(-2πi·2pn/N). It writes the combined sum to frequencyOutput[p] and the difference to frequencyOutput[k+p]. This is a textbook one-level Cooley–Tukey butterfly. The trouble is that the names give no hint of it. originalExpressionResult is the per-bin angle step -2π/N. originalResult is the twiddle factor. ThisResultValue holds the even sum and CounterResultValue holds the odd sum, and even the capitalisation is out of line with the other locals.

I plan to rename them to angleStep, twiddleFactor, evenSum and oddSum. These are the words a reader of any FFT reference expects. With them, frequencyOutput[p] = evenSum + twiddleFactor * oddSum reads like the formula. I considered tidying further, for example dropping the separate default declarations or folding the exponent computation inline. I'm leaving both alone so the change stays a pure rename and can be verified line by line. Every use sits inside this try block, so the rename stays local to this method. I still need to check that no later code in the method, below the loop, refers to the old names.

Nothing about the arithmetic changes, so edge cases are unchanged. An odd-length input still drops its last sample because k rounds down. A length of 1 or 0 still skips the loop. I'm not fixing either of those here. A test should pin down current outputs for a few inputs before and after the rename: an impulse, a constant signal and a known sinusoid of even length. The spectra should be identical to within floating-point tolerance.